SetZoneSize is supposed to build the zone-based input and output index arrays that the SetFilterCoeff() methods rely on. Callers never receive those arrays, so a caller that passes null still has null afterwards. Callers need the computed indices to come back to them.

SetZoneSize rebuilds the indices when the zone size changes or when either index array is null. It sets outputIndices to null, collects row indices into a list and assigns new arrays to inputIndices and outputIndices. Both are ordinary array parameters passed by value, and the existing comment says as much, so the new arrays are lost once the method returns. The fix is to make inputIndices and outputIndices ref parameters. I could have the method return a tuple instead, but ref keeps the existing "rebuild only if needed" behaviour: when nothing changes, the caller's arrays are left as they are. Every call site has to pass its fields with ref, and those probably still need a look. I'll delete the outdated comment.

A test should call the method with null arrays and a zone size that differs from the current one. It should then check that the caller's variables hold the expected indices, for example matching the model's required and output states for the same zone.